The web service client offers async calls such as InsertBlankUsers, LogErrorToDB, UploadNewClient, DeleteClient, DownloadLatestClient, GetMaxVersionNo, GetDLVersion, UploadDownloader, DeleteDL, DownloadLatestDLer and AuthoriseDocument, but callers have nothing public to subscribe to for their results. Each operation needs a public completion event, named after the operation, so that async callers actually receive outcomes and errors.

Right now the OnXOperationCompleted callbacks test and invoke members with unclear short names such as bc, bd, bg and bn. The class declares public events for a few operations, including AuthoriseDocumentExCompleted and AuthoriseDocumentNewCompleted. For the rest, including InsertBlankUsers, GetDLVersion and the other upload and download calls, there is probably no public event that a caller can attach a handler to. If so, the result of those async calls, with its Error and Cancelled flags, never reaches anyone.

I will declare one public event for each remaining operation, following the established pattern of the operation name plus Completed, and type each one with its matching delegate from the delegates file. Then every callback has to check and raise the named event rather than the short-named member, so the names must match exactly or the build fails. Any leftover declarations of the old short-named members still need a look, so that nothing is declared twice. A test should start each async call, subscribe to its event, and confirm that the handler runs once with the result or error.